The accessors on the small key/value pair type in the AI batch tooling are called akd() and a(). Nobody can tell what those names mean without opening the type. The batch runner reads every step's tool name and arguments through them, in several places, so the validation, prompt-building and step-running code is hard to follow and easy to get wrong. The pair's two accessors should have names that say plainly which one returns the key and which returns the value. Behaviour must not change: same checks, same prompt text, same results, same failure messages.

NamedEntry<TKey, TValue> keeps a key and a value in private readonly fields. It exposes them through two methods, akd() for the key and a() for the value. In the batch code every step is one of these entries: the key is the tool name and the value is that step's argument object. The runner uses the key to find unknown names against BatchTools, to describe each step through DescribeStep, and to check whether any step matches the delete tool for the last argument of AskConfirm. It also uses it for the step name in each result dictionary and in the failure message. Run is called with both the key and the value. Because the names say nothing, a reader cannot tell a() from akd() without looking at the type, and swapping them by mistake would compile whenever the types happen to fit.

The fix is a rename to Key() and Value(), so that call sites read as "step key" and "step value". I could turn them into properties, or make the type a KeyValuePair, since the shape suggests one. But that changes the member kind for every caller, and a property named Key would clash with nothing but would still mean editing each "()" call. Renaming the methods keeps the change mechanical and leaves the fields, the constructor and the readonly semantics as they are. I keep it minimal.

Every use in the batch method has to follow the rename: the unknown-name query, the line builder, the delete check passed to AskConfirm, the Run call, the result dictionary entry, and the failure string. I don't know whether NamedEntry is built or read anywhere else in the project. Before I finish I need to search for akd() and a() on NamedEntry instances, because any caller I miss will fail to compile. A compile error is loud, which is good, but the search still needs doing. "a" is a short name, so the search has to be by type and not plain text.

No edge case changes. The empty-steps error, the check that rejects the whole batch when any step is unknown, the 25-line cap on the prompt, the 1-based numbering, and the rule that a result dictionary holding the error key stops the batch all keep working as now. Only the accessor names differ.

A test should pin down that a batch with an unknown step is rejected and that its error lists the bad name. It should check that a successful batch returns results with the right step number and step name in each entry. It should also check that a failing step produces a failure message with its 1-based index and name, so the key and value are still wired to the right places.